In the view-update code, each branch (the adjust text view, the parallelism view and the 3D view) computes total toe through a throwaway local that is assigned once and read once. This adds noise without adding meaning. The code should be simplified so each view receives the sum of left and right toe directly, with behaviour unchanged.

In the method that pushes values to the active view, each branch of the _CurrentView check declares a local `ttoe` equal to `_LeftToe + _RightToe`. The very next statement assigns it to the view's TotalToe: on adjustText, adjustParallelismText or adjust3d. The local has no name that explains anything, is not reused, and is repeated three times. Inlining the sum into the TotalToe assignment keeps the same value and the same order of evaluation. The LeftCamber/RightCamber assignments and the UpdateValues call where present stay untouched.

I could instead hoist one shared total-toe computation above the if/else chain. But that would compute it even for views that do not use it. It would also restructure the method more than this cleanup warrants, so I keep each branch self-contained. The same kind of single-use temporary shows up in a few other spots in the codebase, such as percentage, distance and log-message locals, and those are being tidied along with this. There is no edge case to worry about, since the expression is side-effect free. A test should only need to confirm that TotalToe still equals the sum of left and right toe in each view.